In WaveCombatController, the mob-death check and the wave-spawning routine use opaque names like flag, num, array and character2. They also go through a pointless array alias. This makes it hard to see what is being checked and what the spawn offset means. The code should read clearly and behave exactly as it does now.

OnMobDied aliases mobs as a local array, loops over it as character2, and sets flag to false on the first mob where GetIsAlive() is true. If flag stays true, it goes on to the _waves.Count check. I'll drop the alias, loop over mobs directly as mob, and rename flag to allDead. The early break and the condition stay the same, and an empty mobs array still counts as all dead. In the wave-start routine, num begins at 50 and goes up by 5 for each active character passed to CombatManager.GetInstance().AddMob. It is an entry time value, so I'll call it entryTu. I'll leave ShowWaveIntro's position and the returned UnityRuntimeServices.EmptyEnumerator alone.

This is a rename and alias removal only, so nothing else needs to change. The same cleanup is happening in other classes. A test should pin down that the next wave spawns only when every mob is dead, and that the mobs enter at 50, 55, 60 and so on, in order.